The setup code keeps a second local copy of the firmware download folder path next to `Path4Fw`. Folder creation and the default info file path (`DldaFilePath`) read that copy, not `Path4Fw`. I want one source for the path, so that the folder that gets created, `Path4Fw` and the `DlDa.bin` location always agree. Behaviour should otherwise stay the same.

Right now a chained assignment builds `Path4Temp + "G06MA\\"` and stores it in both `Path4Fw` and a local `path4fw`. The local then drives the `Directory.Exists`/`CreateDirectory` check and the later `DldaFilePath = path4fw + "DlDa.bin"`. The two hold the same string today, so nothing is broken. Still, someone reading or editing this has to trust that they never diverge. I'll drop the local and use `Path4Fw` in all three places, rather than keep the local and stop assigning the member. Other code probably reads `Path4Fw`, so it has to stay set.

One subtlety: a chained assignment yields the assigned value, not what a getter returns. If `Path4Fw` is a property whose getter alters the value, reading it back could differ from the local. I still need to check how `Path4Fw` is declared; it is probably a plain field or auto-property. A test should check that after initialisation the folder at `Path4Fw` exists, is still `Path4Temp + "G06MA\\"`, and that `DldaFilePath` equals `Path4Fw + "DlDa.bin"`.